The party/clan identity snapshot that ghost parties use to copy a remote player's clan is hard to read and easy to get wrong. Its members carry names that have nothing to do with what they hold. The clan name sits in something called `ClanId`, the culture id in `CultureName`, the colours in `Rank`/`RankPoints`, renown in `Strength` and influence in `Morale`. Anyone touching ghost clan application, join application or the identity logs has to translate every field in their head. I want the snapshot's members to say what they actually carry, and everything reading them to follow. Nothing may change in behaviour or in what gets synced.

Today the ghost clan identity method reads the remote snapshot through misleading accessors. It takes the clan's display name from `snapshot.ClanId` and the informal name from `PlaceId`, falling back to the name when `PlaceId` is blank. It resolves the culture by passing `CultureName` to `MBObjectManager`. It takes the banner code from `Tag` and falls back to `ClanName`. Colours come from `Rank`/`RankPoints`, and they are applied only when one of them is non-zero. Tier comes from `Tier` and is set through reflection on `_tier`. Renown comes from `Strength` and influence from `Morale`, each only when positive. The log line prints `PlaceName` as the snapshot leader. The code works, but only because each wrong name happens to sit in the right slot.

The root cause is `PartyInfo` itself. Its private fields and its constructor parameters are named for something else entirely: `heroId`, `settlementId`, `rank`, `tag`, `isMounted`, and parameters like `localClanId`, `smithingProgress` and `mapMode`. I am renaming the struct's members and constructor parameters by position. The 5th data slot becomes `clanName`, the 6th `clanBannerCode`, then `clanTier`, `clanRenown`, `clanInfluence`, `kingdomId`, `cultureId`, `gameMode`, `gameType`, and then the optional clan informal name, leader hero id, colours, original banner code, mercenary flag and current strength. Because the order is kept, every positional construction keeps filling the same slots.

I could instead leave the struct alone and add comments at each use site, or wrap it in a mapping layer. Either way the struct stays a trap for the next reader, and the comments would drift. A straight rename is mechanical, and it lets the compiler find every reader. In this method that means swapping each accessor for its real name. The conditions themselves stay exactly as they are: the non-empty checks, the colour guard, the positive-only renown and influence, and the original-banner-first fallback.

Other files have to follow. `NativeJoinApplier` reads the same fields for a join. The local and remote `[CLAN-MODE]` identity loggers print every field and need their labels matched to the new accessors. Anything that builds a `PartyInfo` with named arguments, or serializes it by property name, has to be checked too. Positional callers compile unchanged, but a named argument like `localClanId:` would break. If the wire encoding goes by field order it probably stays compatible, but I still need to look at it.

A test should build a `PartyInfo` with distinct values in every slot. It should then check that each new accessor returns the value passed in that position. That includes the easy-to-confuse pairs: `CultureId` versus `KingdomId`, and `ClanBannerCode` versus `ClanOriginalBannerCode`. Applying such a snapshot to a clan should set the name, informal name, culture, colours, tier, renown and influence exactly as before. A snapshot with zero colours and zero renown should leave those values on the clan untouched.